The AR and MA window tests each repeat the same clipboard-paste and drag-drop check on their grid, with only the sample values differing. I want one shared check so both windows are tested identically, plus a small tidy of the column loop in the main-window test.

Right now ARTests and MATests each set the clipboard, simulate Ctrl+V through OnKeyUp, assert the first column, then fire OnDragDrop with a newline-joined string ending in an empty line and assert again. AR uses 4;5;6 and 7, 8, and MA uses 1;2;3 and 4, 5. I am moving this into one helper in the Okna module that takes the DataGridView. It uses MA's values, since each test only checks what it just pasted or dropped. Both callers still queue ";" with Wpisz before the paste, so the separator prompt gets its answer. The trailing empty line in the dropped text must still produce just "4" and "5".

In GlowneTests I am changing `For k = 0 To 2` to `For Each k In {0, 1, 2}`. It still compares columns 0 to 2 against pliki(k + 1), so behaviour stays the same. The AR and MA tests should pass as before.